The scene tests repeat the same scripted steps in several places. Signing up, logging in as a guest and creating a club is spelled out inline in the match, ranking, friend, chat and association tests. The path from Home into the match panel, and the selection of a match mode, is copied between the match and ranking tests. The account login string in the market tests is copied and patched by string replacement. When a scene or popup name changes, every copy has to be found and fixed. Each of these flows should be written once and reused everywhere, with no change to what any test checks.

Right now every test class that needs a fresh guest club builds the same script by hand: ServerFixture.SIGNUP, then "send ILSPanelLogin OnClickGuestLogin\nwait 2\n", then ServerFixture.CreateClub(name). MatchTests does this inline in several facts. RankingTests, FriendTests and ChatTests do it in their helpers. AssociationTests has its own static Guest wrapper. MatchTests and RankingTests each define their own private TO_MATCH constant and Mode(int) helper, and the two copies are identical. MarketTests keeps a LOGIN constant for "mbuyer" and calls LOGIN.Replace to reuse it for "cseller", which breaks quietly if the script text ever contains the account name somewhere else.

The guest flow belongs on ServerFixture next to SIGNUP and CreateClub, since every test class already shares that fixture. I'll add a static ServerFixture.Guest(szClub) that returns the same concatenation. I'll also add a Login(account, bool) that builds the developer-login script for a named account, which replaces the Replace trick. The bool in MarketTests is passed as false. Its exact meaning, probably whether the leading wait or some sign-up step is included, still needs pinning down in the fixture so that Login("mbuyer", false) produces exactly the old LOGIN text.

For the match navigation I considered moving TO_MATCH and Mode into ServerFixture too. But they only concern match scenes, and MatchTests already owns them. So I'll make TO_MATCH and Mode public in MatchTests and have RankingTests call MatchTests.Mode and MatchTests.TO_MATCH. This matters most in ModesAreRefusedBelowTheirLevel, which strips the navigation prefix with Substring(TO_MATCH.Length). That only works if the prefix length comes from the same constant Mode uses, and sharing one definition guarantees it. The cost is a static dependency from one test class on another. That is acceptable for test code and avoids a third location.

Each script must stay byte-for-byte what it was. Commands, waits and newlines must match, or the timing-sensitive scene runs could shift. The guest helper has to keep the trailing "wait 2\n" after OnClickGuestLogin and the exact CreateClub call. The per-class Guest helpers in FriendTests and ChatTests stay because they do more than build the script: they look up the club, and ChatTests also raises its level. Only their inner script is swapped out. AssociationTests loses its private Guest so it does not shadow or duplicate the fixture one.

No new test is needed. The existing match, ranking, friend, chat, association and market facts already drive these flows end to end. They passing unchanged is the check. The ranking refusal test in particular confirms that the shared prefix still lines up with Substring.